The product's root namespace is being renamed from VALNEVIK.Brivodex to VALNEVIK.Huxley across the solution. The print-receipt container service, registered for IPrintReceiptContainerService, still declares itself in VALNEVIK.Brivodex.ApplicationServices.Container and imports everything through the old namespaces. Once the rest of the codebase moves to Huxley, this file no longer compiles or resolves its dependencies. It needs to live under VALNEVIK.Huxley.ApplicationServices.Container and import the renamed namespaces, with no change in behaviour, registration or endpoint contract, so the rename stays consistent and the build succeeds.

Right now this file opens with seventeen VALNEVIK.Brivodex imports. They cover API.ApplicationServices.CustomEmailContent, API.Core, API.Core.Validation, API.Enums, Container.API, Core, BusinessLayer.Framework.Core, DataAccessLayer.Data, ServiceModel, Services.API.EntityServices, Presentation.API and its PresentationEntities, API.Services.Accounting, Utilities, API.Configuration, PresentationDomain.PresentationEntities and Services.API.Validation. The file also declares namespace VALNEVIK.Brivodex.ApplicationServices.Container. Sibling files such as the print-invoices container, JobDetailContainer, the banking receive-payment helper and the Popeye service are being moved to VALNEVIK.Huxley in the same sweep. Once those namespaces are gone, every one of these usings breaks, so the file must follow.

The fix is a mechanical prefix swap. I replace Brivodex with Huxley in each using and in the namespace declaration, keep the suffixes, and keep the existing order. The System usings stay as they are. I could add type aliases or keep a shim namespace so both names work for a while. Neither is worth it, because the whole solution moves at once and a lingering Brivodex namespace would just invite mixed references. The RegisterProfiledType attribute with ProductCode.Accounting and ComplianceRegion.GlobalNonSOX and the EndpointContract attribute stay exactly as they are. Only the namespaces that resolve them change.

I should also search the body of this file for any Brivodex-prefixed type names. The banking helper has them: BrivodexValidationException becomes HuxleyValidationException, and BrivodexTransactionScope becomes HuxleyTransactionScope. If the receipt service uses any of these, they need the same rename. Anything that resolves types by fully qualified name, such as configuration, reflection-based registration or serialized type names, probably needs checking too. A build of the solution is the main check. A test that resolves IPrintReceiptContainerService through the profiled-type registry should confirm it still resolves to this class under the new namespace.